Every connect dialog that the test terminal sees is filled in with the right password and submitted automatically, and any later main window replaces the one the tests drive. Because of this a test cannot open a second terminal window and log in with wrong credentials to check how the application reports a denied login. Tests need to own later connect dialogs and still reuse the standard login steps.

Right now the form-watching handler catches every ConnectForm. It finds connParamsDef, sets server 127.0.0.1, port 7800, Login and Password, and clicks btnConnect. It also assigns MainForm each time a MainForm shows up. A test that clicks menuItemNewWindow therefore gets its connect dialog answered with the good password, and the test's own Answer callback never sees it, and terminal.MainForm is then silently swapped for the new window. I'll take the automatic connect branch only when no Answer is installed, and set MainForm only while it is still null. Other forms keep falling through to Answer as before.

The form-filling steps move into an internal static connect(Form, string password). The startup path calls it with Password, and tests call Terminal.connect(f, "wrong"). That avoids copying the field names and port into each test. The old WrongPasswordIsDenied test built a Connection directly. It now probably has to drive a new window and wait for the "Доступ запрещен" error, and confirm that closing that window leaves only the original MainForm in AppContext.MainForms. Tests that install an Answer while a reconnect could show a ConnectForm need a check.